The best-fit search gets stuck when the first parameter combination scores NaN, for example when a metric cannot be computed. No later valid score ever replaces it. A real score should win over a NaN best, so searches return meaningful parameters.

Each of the three search loops keeps a running `best` and replaces it only when `best is null || score > best.MetricValue`. The first combination always becomes `best`. If its metric is NaN, every later comparison `score > NaN` is false, so that NaN result is returned even when later combinations score properly. The comment says a NaN score never replaces an existing best. That is still the rule I want, but the reverse case, a valid score replacing a NaN best, was never handled. I will extend the condition in all three places so that a non-NaN score replaces a NaN best.

I am not skipping NaN combinations outright. Doing that could leave `best` null when every combination is NaN, and the method returns `best!`. With my condition, an all-NaN grid still returns the first combination. Strict comparison still keeps the earlier combination on ties, and a NaN still never displaces a finite best.

Tests should cover three cases. A grid whose first combination yields NaN and a later one yields a finite score should return the finite one. A grid where every combination is NaN should return the first. A NaN appearing after a finite best should leave that best unchanged.